The test helper class World carries two thin wrappers, Child and Scene, that only forward to Program. Tests end up with two names for the same scene setup. Remove these pass-throughs so every test builds the scene and its children through Program directly.

World.Child(parent, name) simply returns Program.Child(parent, name), and World.Scene() returns Program.Scene(), which builds the scene objects the game looks up and hands back the installer's hint Text. These wrappers add no behaviour. They are also the only reason this file imports UnityEngine.UI, since Text is its return type. I'm deleting both methods and dropping that using. I'm not keeping them as obsolete forwards, because they would just go on being used.

Every caller has to switch to Program. That includes the UnderCanvas helper and the Scene calls in the input-effects tests, the GameManager, Android, Lua and atlas tests, and any other test files that still need a check. Callers that keep the hint, like the GameManager and Android setups, still get a Text back from Program.Scene(). No test behaviour should change. The existing suites should pass as they are, and the build will confirm that no reference to World.Scene or World.Child is left.